The shared business-logic and common libraries have been renamed from the BELMETRA_ prefix to ETRIMP_. Code in this view model still refers to the old namespace and message box types, so it no longer builds against the renamed libraries. It needs to compile and show its prompts as before.

This view model imports BELMETRA_BusinessLogic. In the open path it calls BELMETRA_MessageBoxWPF.Show with the caption, icon and button enums from that library. The call warns the user and returns when SelectItem is null and SelectedDC is empty. The libraries now use the ETRIMP_ prefix, so the import and each type reference have to be retargeted. Other view models across the solution go through the same rename, and some also pick up changes such as ETRIMP_Common, a static CommonEnum import and Entities.InvoiceEntities. This file only needs the business-logic namespace.

I'll do a direct rename and not add a type alias or a wrapper. Keeping the old names alive would only postpone the churn. The guard condition, the message lookup through idRVAJwYyN(6340), the Information caption and icon and the OK button all stay the same. Only the identifiers change. There is no behavioural edge case. A build of the project is the real check: no BELMETRA_ references remain, and the empty-selection path still shows its information box and returns.